Registering a file extension writes only the bare program name as the extension's default value. The program's actual verbs and icon are stored under the program name plus the extension. Because of this, Explorer never finds the "open" command or the icon for that type. The extension should point at the per-extension ProgID that really holds them.

The association routine creates the extension key under HKEY_CLASSES_ROOT and sets its default value to ProgramName. It then builds DefaultIcon, shell\open and shell\open\command under ProgramName + ext. Windows follows the extension's default value to find the ProgID. So the lookup lands on a key named just ProgramName, which nothing here fills in, and the icon and open command sit unused. One fix would be to write the subkeys under ProgramName, but then every extension would share one icon. The icon path is per extension, so pointing the extension at ProgramName + ext is the right direction.

While I'm here, each RegistryKey returned by CreateSubKey is reassigned without being closed. I'll close each one after its SetValue, including inside the icon branch. A test should check that ".rvtesta" maps to "RendaVoTest.rvtesta" and that an uppercase extension like .RVTESTB maps to "RendaVoTest.rvtestb". The existing icon and command assertions should stay unchanged.